The battle gear tests don't play the game the way a player does. They open the battle bag from the house by calling the manager directly, switch tabs and close windows by calling handlers, and reset the shared game after each test. The dog profile's guard button and servants' tab (freeing a servant, revolting against a master) have no test at all. The gear tests should reach the bag from the tower and use only real buttons. The profile's guard, free and revolt actions should be covered end to end. Anything the new coverage exposes should be fixed.

Right now `OpenSkills` loops on `ClientBattleManager.i.OpenBattleBag(null)` from the house and then calls `BattleBagUI.i.OnClickMenuSkill()`. Closing is done by calling `OnClickClose` on `BattleBagUI`, `CheckUI.i` and `StrengthUI.i`. None of that proves a button is wired. Opening the bag from the room is also not a path a player has. The real path is the tower, after a replay watched in the park. That path already exists, but only inside the single tower test, `AReplayWatchedInTheParkEndsAtTheTowerWhoseBagOpensAndWhoseFirstFloorIsFought`.

I'll lift that path into two `internal static` helpers on `BattleJobTowerTests`. `AtTheTower(run)` reaches the tower. `OpenBag(p)` taps `BattleBeforeUI.BagEquipment` until the bag opens, keeping the existing retry because the bag opens at most once in five seconds. Replaying a whole park replay per test is slow. So `AtTheTower` first checks whether `run.P` is already usable: in game, not quit, at `Locale.TowerOutSide` with `BattleBeforeUI.i` present, bag closed, no alert. If so, it just returns it. That is why the trailing `run.P = null` lines go away: a test that ends at the tower leaves a state the next one can use. Where a test needs a fresh server-side setup, as the revolt test does after editing dogs, it calls `run.Relogin()` instead of nulling `P`.

Reuse brings two edge cases. First, "device-Bruno2" may be added more than once across tests. A fixed "session-Bruno2" could then clash, so the session takes the user's id. Second, the tower test can no longer assume `TodayTowers` is 1 afterwards. It records the count before fighting and asserts one more. The revolt test now starts at the tower, so its return after the awards must be checked against `Locale.TowerOutSide` with `BattleBeforeUI.i` present, not the room.

The tests use real buttons everywhere: a click on `BattleBagUI.tf_Skill` and on "BattleBag/OnClickClose". The check window and the strengthening window are closed by tapping their "OnClickClose" child. That needs the host's `CheckUI` prefab to register an `OnClickClose` button as well as the buy button. I'm making `Tap` internal so other test classes can send the same press/release/click sequence UICamera would.

The new servant test sets up the relations on the server first. Ann's dog serves mine and mine serves Carl's, each with a `MasterEnd` a day out, and my dog is at level 25. The test relogs and opens the dog profile through `HouseJobDogProfileTests.OpenDogProfile`, which must become internal. The guard button ignores taps within five seconds of the window opening, so the test waits before clicking. It then asserts the alert names the dog, and after OK checks both `defenceCat.index` and the server's `Guard`. The servants' tab lists rows built at run time. For that, the host needs the guard button, the tab button, a grid on `tfXiaodiParent` and a row template (`m_itemXiaodi`) with bg, visit, fangkang and shifang children. `BattleUI.jsonDict` is cleared because relations read by an earlier game would otherwise be reused. Freeing must confirm, drop the row, and clear both Ann's master and my servants. Revolting must fight, return to the room, and clear my master and Carl's servants.

Freeing should make the list refresh. `CatInfo`'s "clear old data" loop walks children forward by index. If removing a child detaches it at once, a forward walk skips every other row, which is probably why a freed row would linger. I'll iterate from `childCount - 1` down to zero. That order is correct whether or not removal is immediate.